The guild pub task window's embedded list container never gets its own show/hide lifecycle. It is filled with tasks when the window refreshes, but it is never told it is shown, and it is not told to hide when the parent window closes. Any per-show setup or teardown in the container is skipped, which risks stale state or lingering listeners. The container should show and hide together with its parent window.

Right now, when the task list refreshes and wndContainer is non-null, the window calls SetItemList on it with the pubTaskDic from GuildPubMgr and does nothing more. In _onHideWnd the window unregisters its own messages (UPDATE_NOTICE, UPDATE_CURRENCY_DIAMOND, TimerInSecond and others) but leaves the container alone. So the container's showWnd/hideWnd logic probably never runs, and anything it registers or cleans up in those hooks is missed.

I'll call wndContainer.showWnd() right after SetItemList, inside the same null check, so the list is populated before it reacts to being shown. In _onHideWnd I'll call hideWnd() first, guarded by a null check, before the parent's own unregistration. Still to check: whether repeated refreshes make showWnd run several times without a hide in between, and whether the container handles that without side effects. A test should open and close the window and confirm the container's show and hide each run, with no leftover listeners after closing.